Three query methods on the candidate-audit-job data access class cannot be reached through the IaudDaoTrabajoCandidatoAud interface. They are ConsultarDatosBasicosTrabajoCandidatoAuditoria, ConsultarTrabajoPorNombrePorNombreyEmpresaAuditadaProceso and ConsultarTrabajoPorNombrePorNombreyEmpresaAuditada. Any caller that needs them has to hold the concrete class type, which defeats coding against the DAO interfaces. The other DAOs in this area are being brought into line with their interfaces as well. These three methods should be callable through IaudDaoTrabajoCandidatoAud, and their query behaviour should stay the same.

Each of the three methods is public and works the same way. It gets an IDataBase from LocalizadorAccesoDatos, builds SQL and returns a DsTrabajoAudCandidato. None of them declares Implements, so the interface contract does not cover them. The summary on ConsultarDatosBasicosTrabajoCandidatoAuditoria says so outright: it is not part of IaudDaoTrabajoCandidatoAud, and callers must hold the class type to use it. That is the gap. Code that works against the interface cannot call these lookups without a cast back to the class.

The code itself suggests one workaround, which its own comment describes: keep casting to the concrete class wherever these lookups are needed. I don't want that, because it ties callers to the implementation. The sibling DAOs are also moving the other way. audDaoFactorRiesgo is gaining Implements clauses, and the seguimiento DAO's Implements clauses are being qualified with the full AccesoDatos namespace. So I'll add an Implements clause to each of the three methods. They stay Public, which means existing calls through the class type keep compiling, and the method bodies and their SQL stay exactly as they are.

VB requires the interface member and the implementing method to match in parameter types and order, and in return type. The interface therefore has to declare all three with the same shape. The first takes an Integer. The Proceso variant takes an Integer and a String. The four-argument variant takes an Integer, a String and two Integers. All three return DsTrabajoAudCandidato. The interface is already getting a block of new members, and I need to confirm these three are among them with exactly those signatures. The summary on ConsultarDatosBasicosTrabajoCandidatoAuditoria will then be wrong about the method being outside the interface, so it needs a look too. Any other class that implements IaudDaoTrabajoCandidatoAud, such as a test double, will also have to provide these members.

A test should hold the DAO as IaudDaoTrabajoCandidatoAud and call all three methods through that reference. For the same inputs, the results should match what the direct class calls return. An empty table from ConsultarTrabajoPorNombrePorNombreyEmpresaAuditada for a name that hasn't been stored should come back unchanged when the call goes through the interface.